In the scene built for the water memory game, the intro panel offers only the start button, so a test or player driving the game has no way to back out of its intro. The intro's exit button should be clickable there too, so that leaving the game can be exercised.

The GameWater setup reuses GameScene, because the water game calls GameManager. It places the game's panels and texts, builds nine blocks under blockHolder, and wires buttons from method names. Today the intro panel gets only OnStartGameButtonClick, while the reward panel gets OnRewardPanelCloseButtonClick. The game class also has HideRememberGame, which is probably what the real intro's close button calls. Nothing wires it in this scene, so nothing can click it.

The Buttons helper already takes method names and makes clickable objects under a transform. The simplest fix is to pass nameof(game.HideRememberGame) as a second name for the intro panel, rather than adding a separate setup path. I'll also note on the comment that the intro holds the way out. I still need to check that Buttons accepts several names and names each button after its method, so that "GameRemember/introPanel/HideRememberGame" resolves. A test should open the intro, click that button, and assert that the game hides with no exception logged.